In the trade summary window, double-clicking an order in the combined-order grid does not sum up just that order. Clicking an instruction position in the holdings grid does not list its fills in 组合成交. Both interactions should reach the view model's existing commands.

The code-behind only sets the DataContext to a TradeSummaryViewModel built from the orders, and handles Export. The view model already exposes MouseDoubleClickCommand and CmdPositionClickCommand, which take an ExCommandParameter. Nothing in the view calls them, so the grid gestures do nothing. I'll add two small handlers. On dgCombCmd's MouseDoubleClick, the handler wraps the sender, the event args and dgCombCmd.SelectedItem in an ExCommandParameter and executes MouseDoubleClickCommand. On dgCombHold's PreviewMouseLeftButtonUp, it does the same with dgCombHold.SelectedItem and CmdPositionClickCommand. This is the same code-behind forwarding the import view uses for its lost-focus commands, so the two views stay consistent. The XAML still has to attach both handlers to the grids.

There are edge cases. A double-click on a header or empty area leaves SelectedItem null or stale, so the commands should tolerate that. I should check whether PreviewMouseLeftButtonUp sees the updated selection. A test should confirm that each gesture passes the right selected item.